Several identifiers in the game code are misspelled. There is the time-formatting helper on the clearing panel, its local result variable, and the ad reward callback on the cock info panel. They should read correctly so the code is easier to search and maintain, with no change in behaviour.

The clearing panel formats the elapsed play time with a private helper spelled TimeDispley. Its local variable is diplayTime. The ad manager calls CockInfoPanel.OnRewardsdForAD when a single-coin reward finishes. All of these are typos. I want to rename them to TimeDisplay, displayTime and OnRewardedForAD. The logic stays as it is: same parameters, same defaults, same branches for days and hours.

The catch is that the test reaches the helper by reflection, using its name as a string with non-public instance binding flags. The compiler won't catch a stale name there. GetMethod would just return null, and the test would fail with a null reference. So the test's lookup string has to change along with the method name, and I'll fix its local variable spelling too. The call site in the clearing panel and the caller in the ad manager need updating as well. I should probably grep for any other string or inspector references to the old names, since Unity event bindings would break silently. The existing InlineData cases already cover the output, so passing them confirms the rename kept the behaviour.